Throughout the daily attendance data-access code, the local variable that holds the lazy-loading NHibernate DAL is spelled "genericNHinrbernateLazyLoadingFrameDAL". That misspelling appears in the overtime, break-time and daily-versus-monthly comparison methods. It makes the code harder to read and harder to search, and it no longer matches the class it holds, GenericNhibernateLazyLoadingFrameDAL. I want the variable spelled correctly and consistently in every method of this file. Behaviour must stay exactly the same: the same queries, commits, rollbacks and cleanup.

Several methods in this file each declare a local IGenericLazyLoadingFrameDAL named genericNHinrbernateLazyLoadingFrameDAL and start it as null. They later assign a new GenericNhibernateLazyLoadingFrameDAL(LoginDTO) to it and use it for the work. In the OT and break-time expression methods it loads a Formula by id, runs an update through ExceuteQuery, and then calls Commit. The break-time pairing method runs two ExceuteQuery calls in a row on the same instance: the first fills a #Temp table and the second reads it. GetDailyVsMonthlyComparisonReport uses it for ExceuteSelectQuery and a Commit, and sets it back to null in its finally block. Every catch block checks it for null, calls Rollback, and rethrows.

The problem is only the name. "NHinrbernate" is a garbled form of "Nhibernate", and it sits next to the correctly spelled class name on the same lines. Anyone searching for "Nhibernate" misses these locals, and the mismatch makes each line harder to read than it should be. I'll rename it to genericNhibernateLazyLoadingFrameDAL. That keeps the existing prefix-plus-class-name pattern and just fixes the spelling.

I could also tidy the nearby oddities while I'm in here: ExceuteQuery, ExceuteSelectQuery, and "throw ex" (which resets the stack trace). But ExceuteQuery and ExceuteSelectQuery are method names on the DAL interface, so changing them would reach into other files. Changing "throw ex" to "throw" would change how exceptions look to callers. Neither fits a pure spelling fix, so I'm leaving both alone and keeping this to local identifiers only.

Because every instance is a method-local variable, nothing outside this file can refer to it. The rename has to be complete inside each method, though. That means the declaration, the assignment, each ExceuteQuery, ExceuteSelectQuery and Get call, Commit, the null check and Rollback in the catch, and the null assignment in the finally. Missing even one would leave a reference to an undeclared name and the build would fail, so the compiler will catch any slip. I also need to make sure the new name doesn't clash with another local or field in the same scope. Each method declares only one such variable, so I expect no shadowing. The early-return path in the break-time expression method, which returns before the DAL is created, is unaffected, and the null check in the catch still covers it.

Nothing else needs to change alongside this. The SQL strings, the named-parameter replacement through ChangedByNamedParam, the FormulaType branching and the transaction flow all stay exactly as they are. It is still one DAL instance per method, and the #Temp table is still filled and read on the same connection in the same order.

For tests, the point is to show that behaviour is unchanged. A clean build is the main check. Beyond that, existing tests for the OT and break-time update paths, and for the comparison report in both its Count and non-Count forms, should pass as before. The cases worth pinning down are a successful update being committed and a failing query being rolled back and rethrown, so that the renamed variable is still the one used in the catch blocks.